The test helper's text reader only works on controls. Reading the caption of a menu item or status-bar entry by name throws, because those are not controls. That makes it impossible to check what the UI shows in those places. The helper should return the displayed text for any named UI element, whether it is a control or a tool-strip item. Separately, the helper that faked the desktop "open" command is no longer wanted and should go.

Right now `Text(label)` calls `Get<Control>(label).Text`. Menu and status-strip entries derive from `ToolStripItem`, not `Control`, so looking one of them up this way fails at the cast. The job-driven tests assert on visible captions, probably including menu entries, so they need one way to read any element. I'll fetch the member as `object` through `Get<object>`, the same lookup `Click` already uses. If it is a `ToolStripItem` I return its `Text`; otherwise I cast to `Control` as before. I prefer this to adding a second helper such as `ItemText`, because callers should not have to know which base class a designer field has. Anything that is neither type still fails on the `Control` cast. That is acceptable and consistent with the current behaviour. I'm also renaming the parameter from `label` to `name`, since it now covers more than labels.

`FakeOpener` wrote an `xdg-open` shell script into a temp directory and prepended that directory to PATH. It has no remaining caller in the new tests as far as I can tell, so I'm deleting it, but I should grep to confirm. A test should read a `ToolStripMenuItem`'s caption through `Text` and check that control lookups like `RangeChoiceComboBox` still work.